The loop that clears event control marker files copies each dictionary value into a throwaway local named `tmp` and then uses that copy everywhere. The copy adds nothing and makes the method harder to read. The cleanup should read directly in terms of the file name it is handling. Which files get deleted and which failures get reported must stay exactly as they are today.

Right now the foreach goes over EventControlFileName.Values and assigns each filename to a local `tmp`. It then uses `tmp` for every step. It skips the empty Unknown entry. It compares the name against the Start and Stop entries, and for those it globs `tmp + "@*"` in EventControlPath and deletes each match. For any other name it deletes Path.Combine(EventControlPath, tmp). If the listing or the delete throws, the catch adds `tmp` to errorDeleteFileNames. A foreach iteration variable cannot be reassigned, and strings are immutable, so the copy protects against nothing. It is only an alias that hides the real source of the value. Since nothing writes to `tmp`, using `filename` directly is the smallest change with no behavior impact.

I will remove the declaration and replace each use with `filename`. That means the empty check, both Start/Stop comparisons, the GetFiles pattern, the File.Delete call and the error list entry. The catch block still sees `filename`, because the try sits inside the loop body, so the error reporting stays per entry. Nothing outside the method is affected. A test that checks the deleted marker set and the reported error names should still pass unchanged. That includes Start/Stop files with an `@` suffix and a file that fails to delete.